The story-mode tests start missions by calling Click() straight on the current slug's art button. That skips the real input path. A mission can start in a test even when a player couldn't click the slug: it may sit off screen, be covered by its check mark, or have no raycaster to catch the pointer. We want these tests to click the art button the way a player does, through the pointer at the button's on-screen position. Then a broken story panel layout or input setup fails the test instead of passing unnoticed.

Right now three story tests scroll the StoryPanel to the wanted mission (Story002, Story010, and a parameterised mission in a helper), then call CurrentSlug.ArtButton.Instance.Click(). That fires the button's handler no matter where the slug lies or whether anything would receive a pointer event there. The rest of the suite is moving to Pointer.Click on an OnTheScreen position, so these calls are the odd ones out. They also hide whether the carousel's shaping in the test scene puts the slug where it can be hit.

I'll route these through PlayMenuTests.ClickWhereItLies, passing the ArtButton itself. I won't hand-roll Pointer.Click(OnTheScreen(...Instance)) at each site. It probably still needs a look to confirm the helper's exact signature, but it fits the proxy button. For the real path to work, the test scene shaping has to change alongside. StorySlugScrollView needs a GraphicRaycaster on its world-space canvas so the art button's graphic can be found. Each StorySlug's art needs a sensible scale under the slug, and its Check image must stop being a raycast target so it doesn't steal the pointer. The carousel content's pivot also has to sit at its left edge, so that slugs laid out from the content's left edge put the current one at the view's middle.

The key edge case is timing. The click must come after RunUntil confirms CurrentSlug is the wanted mission, because the scroll animation moves the slug. Clicking the current slug only once it has settled should land on it. The tests should still pin down that BoardTests.CombatStarted follows, and that the started game's GameSetup.MissionGuid matches the clicked slug's mission. That proves the pointer hit the right slug and not a neighbour.